The pulse check window's timer and its result handling are in place, but nothing actually fetches pulse values from the controller. The window never fills its list or writes history from real readings. Each check should ask the controller at the entered address for the current pulse value of every input, using the selected system and server type. It should then show the values in the grid, record them in the pulse history and schedule the next check. Inputs seen for the first time should appear at the end of the list. The window must also follow the project's renamed event and system type values.

Today the window has a StatusChanged handler that switches on EventType. On the completion value it puts _pulseCheckList into PulseCheckGridView, writes the history through _fileManager.WritePulseHistory, and re-arms GetDataTimer with OneMinuteToMs * _timeSpanMinute. On the error value it traces the exception and shows MessageID.PulseGetError. What is missing is the step that starts a download and turns the controller's output into entries in _pulseCheckList. Without it, the completion branch only ever shows and saves whatever the list already holds.

The event and system type names are also being unified across the project. The upload window moves from SystemTypes.Null to SystemTypes.None and from FavorableResultReceived to UploadSuccess. This window has to follow that change. Its cases become PulseDownloadComplete and PulseDownloadError, and the initial _systemType becomes SystemTypes.None instead of Unknown. Otherwise it will not compile against the renamed enums.

For the check itself I want one routine that the timer tick and the start action can call. Those callers still need a look to confirm they route here. It stops GetDataTimer first, because the timer is re-armed only from the completion handler, and stopping it means no tick can start a second check while one is running. If IsRunning is false it returns, so nothing starts after the user stops. It recreates a "Pulse" folder under the app temporary path on every run, so files left by an earlier run cannot be read again. It builds a ServerEntity from IpAddressNetworkBox.Text with _systemType and _serverType and sets OperationSFC.PulseDownload. It then hands that to an OperationController whose SynchronizingObject is the form, so the events arrive on the UI thread, and calls BeginPulseDownload. When the debug window exists, ActionExecution is wired to it as well.

One option is to parse the files inside the existing StatusChanged handler. I would rather leave that handler about display and history, and add a separate PulseDownloaded handler that ignores every event except PulseDownloadComplete. The order of subscription matters here. PulseDownloaded is attached before StatusChanged, so the list is already filled when the grid is refreshed and the history written. The controller delivers values as files, one "device ID, channel number, pulse value" per line. The handler reads every file in the work folder, sorted by name so the order is repeatable. I use System.IO.File fully qualified, probably to avoid any clash with a File name from the project's own namespaces. The new imports for System.IO, the entity namespace and the controllers namespace are needed for Path, Directory, ServerEntity and OperationController.

On edge cases, a line that does not split into exactly three fields, or whose fields do not parse as integers under the invariant culture, is skipped. That covers a heading or a blank line. A device and channel pair already in the list just gets a new PulsePresentValue, so the user's edits such as ConstantPulse survive. A new pair is appended with No set to the current count plus one and a ConstantPulse of 1, which the user can change in the grid. If the same pair appears twice, the later line wins. On the error path the work folder is not read at all.

A test should give the handler a work folder with a heading, a blank line, a malformed line and valid lines. It should check that existing entries update in place, that new ones are appended with the right No and ConstantPulse, and that the grid and history see the filled list. It should also check that a check does not start when IsRunning is false, and that the timer stays stopped until completion or error re-arms it.